The test comments in DocumentTests still begin with "job 8:" and mention "job 6". Those are planning labels that mean nothing to a reader of the test suite now. The comments should say what each test covers without these labels, and should point to the test class that covers the hub's root-location path, so they stay understandable on their own.

The comments above the two facts in DocumentTests start with "job 8:". The comment on how the packing centre is created says the hub's root-location path "is job 6's". These labels come from a work breakdown that no longer means anything in the code. A reader can't use them to find the related coverage. The behaviour each test pins down is already written in plain words after the label, so the right fix is to drop the prefix and keep the description exactly as it is, not to reword the tests.

The "job 6" reference needs a real target, not just deletion. Without it, the reader loses the explanation of why the building is created through ILocationRepository in a service scope and not through the hub. I'll name MasterDataTests as where the hub's root-location path is covered. It's worth confirming that class really exercises that path. Other test files probably carry the same "job N" prefixes and get the same treatment. Test logic, names and assertions stay untouched, so no new test is needed. The suite simply has to keep building and passing.